The length check for a stored logo image accepts truncated data. It ignores where the header sits in the buffer and counts too few bytes before the pixel data. Short images should be rejected, so a partial logo is never read as complete.

Today `expectImageDataLength` is the pixel bytes (width rounded up to whole bytes, times height) plus `header.Count` plus `footer.Count`. The width and height are read at offsets 10–13 from `headerPos`, so the image data only starts after those fields, 14 bytes from `headerPos`. `header.Count` is probably the 7 bytes the comment mentions, so the estimate comes up short. It also ignores `headerPos`, so when the header is not at the start of `targetData`, every leading byte is left out too. Either way, `targetData.Count < expectImageDataLength` can pass on a buffer that ends before the image does.

I'll count from the buffer start instead: `headerPos`, plus 12 + 2 bytes up to and including the height, plus the pixel bytes, plus `footer.Count`. I'm writing this as an absolute end position, not a header length, because the comparison is against the whole buffer's count. I'll also update the worked example to 666. A test should pin down three cases: a buffer of exactly the expected size is accepted, one byte short is rejected, and a header at a nonzero offset gives the same results.